The serial-port code no longer builds. The HeaderCode names have been renamed to a consistent upper-case style, for example to DEVICE_ID, HANDLE_ID and HANDLE_STATE. A caller also reads Query's result through field names that the tuple doesn't declare. Both should compile again without changing behaviour.

Query returns an unnamed tuple: a SerialPortStatus plus a nullable inner tuple of DeviceType, DeviceInfoResponse?, HandleInfoResponse? and string. A caller reads portInfo.info.Value, so the outer tuple needs names. The new accessor on the inner tuple is deviceType, so I name its elements deviceType, info, handle and name, and the outer ones status and info. Names on a value tuple only affect the source. Callers that use Item1 or deconstruct it keep working. Reusing "info" for both an outer and an inner element is legal, but it is a little confusing.

The probe switch matches on responseInfo.responseHeaderCode, and its case labels still use INFO_RESP and TOOL_CODE. Those become DEVICE_ID for the device branch and HANDLE_ID for the tool branch. The branch bodies stay the same. What's left to check is that the renamed enum members keep their old numeric values. If they don't, probes will be sorted into the wrong branch without any error. A test should check that a DEVICE_ID response is stored as a device and a HANDLE_ID response as DeviceType.Tool.